After a network has been calculated and the user starts a new one from the main menu, calculating ducts again no longer asks for the material and maximum height of the rectangular ducts. The rectangular results therefore have no height. The user should be asked again each time a network has no height.

Today the height window, Constantes.rectan, decides for itself whether to appear. When it is built, it shows itself if Constantes.H_max is 0 and Constantes.Conductes is 1. Constantes.rectan lives on as a window owned by the main form, so that check probably runs only once. When a new network later leaves H_max at 0 again, nothing shows the window, and the user never gets the prompt a second time. I could recreate the window on every new network, but it is meant to stay a single persistent window. The cleaner fix is to move the decision to the moment it matters: when Datos accepts and shows Resultats, it shows Constantes.rectan if there is no height and the ducts are rectangular. That covers both new and opened networks. With circular ducts (Conductes not 1), nothing is shown. The constructor keeps only the part that pre-fills tbAltura when H_max is already set, and the header comment must now say that Datos shows the window.

The test builds and calculates a network, saves it, and starts a new one. It builds a network again, opens Datos with a speed of 5 and accepts. It then asserts that rectan is visible, accepts the materials window, enters 250 as the height and accepts. Finally it checks that the height column of the losses grid reads "250".